The backup-timer test computes its target minute from several separate reads of the current time. When a second or minute boundary passes between those reads, the target is wrong and the test fails at random. It should always aim at the start of the next full minute.

Right now `alvo` comes from calling `DateTime.Now` three times: once to add a minute, once to subtract the seconds, and once to subtract the milliseconds. If the clock ticks past a second or minute boundary between those calls, the seconds and milliseconds that get subtracted don't match the base time. The result can land a second off the boundary, or even in the wrong minute. Then `horaBackup` gets the wrong "HH:mm", or the sleep `alvo - DateTime.Now + 100ms` is wrong or negative, and `timerTempo_Tick` runs when the backup isn't due. That makes the test flaky.

I'll read the clock once into `agora` and build the time truncated to the minute with the `DateTime` constructor, which drops seconds, milliseconds, and sub-millisecond ticks. Then I add one minute. Subtracting from a single snapshot would also work, but the constructor makes it obvious the value is a whole minute. The sleep expression stays the same. What the test should pin down is that `alvo` always has zero seconds and is strictly later than now, so the sleep is always positive.